FilletSrf ignores Rhino's History recording. If I record history and make an untrimmed fillet between a floor and a wall, moving the wall leaves the fillet stranded where it was. It should behave like Rhino's built-in history-aware commands. With Record on and Trim=No, the fillet should carry a history record. When an input surface changes, the fillet should be rebuilt against the new geometry with the same radius, and it should keep its record so later edits replay too. If the fillet itself is moved or edited, its record should be dropped, because it no longer matches what its inputs produce.

Today FilletSrf builds the fillet and adds it to the document, probably with no history record attached. Rhino therefore has nothing to replay when the floor or wall is transformed, and the fillet stays where it was. To fix this, the command needs to write a record when recording is enabled and override the replay hook so it can rebuild the fillet from the inputs stored in that record. I plan to record only for Trim=No. With trimming on, the inputs themselves are replaced by trimmed pieces, so a record pointing at them would replay against geometry that no longer exists in that form. Restricting history to untrimmed fillets avoids that.

The record needs the two object references, the radius and the pick points, or whatever decides which side of each surface the ball rolls on. When the wall moves, replay should solve the fillet again on the same side. In the test the floor spans x from -10 to 0, so after the wall moves by -4 it still lies over the floor. Replay should also keep the record on the replaced object, so a later move of the wall updates the fillet as well. The case where replay cannot find a fillet, for example when the radius no longer fits, still needs a decision. Probably the command should report a failure and leave the old fillet in place.

The test pins down a few things. Every corner of the new fillet lies at distance 2 from a rolling axis at (-2, y, 2). After the wall moves, the axis is at (-6, y, 2). The record survives the replay. Transforming the fillet directly removes its record. Cleanup has to switch recording off and restore the persisted Trim setting, because the test changes both.